Saving a configuration from the editor produces wrong data in several places, and parts of the view model seem to be half-initialised. Changing animation visibility also changes the direction-run visibility. When connected, a changed segment input selection is not reflected in the saved input masks. In the level settings the full-scale level gets the wrong value and the segment count is never written. Some per-segment and per-threshold state may be missing when the view model starts. Saved files and on-screen visibility need to match what the user set, whether offline or connected.

Right now the AnimationVis property reads and writes _directionRunVis, the same field that holds the direction-run visibility. Any code that assigns AnimationVis replaces the direction-run array, and anything bound to either property sees the other's values. Each property raises change notification under its own name, so the UI probably also misses updates on the property that wasn't assigned. The fix is to give animation visibility its own backing field, declared beside the other visibility arrays, and point AnimationVis at it. I won't try to keep the two in sync. Nothing suggests they were meant to be one value. They share a field only because one line was copied from another.

In the initialisation block, most per-segment change flags get arrays of NUM_SEGMENTS, but _segModeDirectionSelChanged isn't among them, and the threshold block allocates _threshEnable, _threshPercent and the other threshold arrays but not _counterPulseValues. If either field is indexed before anything assigns it, that is probably a null reference. I'll allocate both next to their siblings with the same sizes, NUM_SEGMENTS and NUM_THRESHOLDS, so they follow the existing arrays. I still need to check whether anything else sizes _counterPulseValues differently, so a later assignment doesn't conflict.

When the config file is built, the one-hot segment input masks are rebuilt from the UI input indexes only when IsInOfflineMode is true. Otherwise they come from discSegData, which holds the last device read. While connected, the user can change an input selection after that read, and the saved masks then keep the old value. I'll rebuild from the UI indexes whenever we are offline or connected. The UI is the source of truth in both cases, and the device read only seeds it. I'll leave the remaining case, neither offline nor connected, on the existing path, because I don't know what discSegData holds there. The comment needs rewording to explain why connected mode joins the offline case.

For the level settings, AnalogSegments, Filtering and Hysteresis come from levelGeneralData indexes 1 to 3, and FullScaleLevel currently takes index 4. Index 4 is actually the number of segments, and full scale is at index 5. So the saved full-scale value is wrong and NumberofSegments is never filled. I'll assign NumberofSegments from index 4 with the same byte cast as its neighbours and move FullScaleLevel to index 5. I have to confirm that levelGeneralData really holds at least six entries wherever it is filled, on both the read path and the offline path. Otherwise index 5 would be out of range or stale.

Tests should cover four things. First, setting AnimationVis leaves DirectionRunVis's contents unchanged, and the reverse. Second, a freshly constructed view model has _segModeDirectionSelChanged and _counterPulseValues allocated with the expected lengths. Third, while connected, changing a segment's input index and saving produces a one-hot mask for the new index, not the one from the last read. Fourth, given a levelGeneralData array with distinct values, the saved config has NumberofSegments equal to element 4 and FullScaleLevel equal to element 5.